When a payment or receipt is settled by cheque and one of the cheques is invalid, for example because it has no issue date, the operation fails with an error. The cash account movement that was already posted for that installment stays saved anyway, and so may card receipts or other cheques. The account then shows money that was never received. The movements, card receipts and cheques of one settlement should be saved all together or not at all. A failure partway through should leave nothing behind, and the original error should still reach the caller.

Today `EfetuarPagamentoRecebimento` creates a fresh `MelbeTroContext` named `contextoGeral` and builds every repository on it. Each repository Commit runs on its own and saves whatever is pending on that shared context at that moment. By the time the cheque loop runs, the movement for the installment has already been written. Cheques are worse: `ChequeAppService` is built with a null context, so they are saved entirely outside `contextoGeral`. When a cheque's `chq_dataemissao` is an empty string, parsing it throws a `FormatException`. The catch just rethrows, and the movement stays.

I want the method to take its context from a `UnitOfWork` that is created before the `try`, so the catch block can reach it. Probably that unit of work wraps a transaction the repositories' saves take part in, but I still need to look at how `UnitOfWork.Commit` and `Rollback` behave with the intermediate saves. The cheque service must get `contextoGeral` instead of null, or it would stay outside any rollback. I place `unitOfWork.Commit()` after the balance removal and before the loop over `parcelasProcessadas`. That loop updates installment statuses, so those updates run after the commit and are not covered by this rollback. In the catch I call `unitOfWork.Rollback()` before rethrowing. The other option, collecting everything and saving once at the end, would mean reworking every Commit call inside `_appcc` and the repositories.

The test should seed a current account, a receivable and one installment. It then receives 150 with `fpg_tipopagamento` 2 and a cheque whose `chq_dataemissao` is empty. It should assert that a `FormatException` comes out, and that a fresh `MelbeTroContext` finds no `MovimentoContaCorrente` with `prc_id` 962701.